After a mail or phone link is tapped in the imprint, the imprint page stays hidden. When the user comes back to the app from the background, the page should be visible again. The imprint should also open directly through the elbeza://info link, without going through the sidebar.

Today ImprintLinksLeaveTheWebView reaches the imprint three times through "menu" and "tap Sidebar_Info". Its comment says the run has to stay within one start, because from the remote config's second start on the rating question covers the page. So the test never covers the real case: the user leaves for a mail or phone app and later brings ours back from the background. The imprint hides when an external link opens and comes back only when the page shows again, so resuming has to count as "shows again".

I will rewrite the script. It opens the imprint with "open elbeza://info" and taps the web and mail links. Then it sends the app home with "home" and brings it back with "app". It taps the phone number right away, which only works if the imprint is visible after the resume. Finally it opens the page again through the link and taps the in-app link.

Other files probably need work. The host likely has to support "open", "home" and "app". The app has to handle the info link and show the imprint again on resume. I still need to check that "home" then "app" counts as a resume and not a new start, so the rating question stays away.

The test checks for no "[crash]", and that the web, mail and phone links each still open in another app.